Sending an employee to a device should use the employee's full stored record, including identification data, rather than the partial copy the client sends. This file must keep compiling, and the clear-logs audit entry must still record the caller's operation context.

Today the clear-logs handler writes its audit entry through AddLog with e.OperationContext, after a successful clear. The send-employee path is changing: the event args lose Employee, WriteCard, DeviceType and CardNumber. The employee will instead be loaded by ID into a PlugIn.Employee, and the call returns EmployeeNotFound when no employee exists. Handlers are also moving to RunWithCheck lambdas. So I want this file to stop relying on the event args for the context. I take it from prvClientSocketService.OperationContext, which probably holds the current request's context. I still need to check that it is set at the point AddLog runs.

This file now needs Employee and DeviceIdentificationType in their PlugIn form, plus the DbOperation namespace. Bringing DbOperation in makes Action ambiguous with System.Action, so I alias Action to DbOperation.Action. I alias the two PlugIn types as well, because Employee probably also exists among the client-socket types. A test should check that clearing logs still writes one audit entry with the caller's context. Another test should check that sending an unknown employee ID returns EmployeeNotFound.